When an existing solution is opened in the design scene, the user cannot tell whether it is a factory hard-decoration solution, since no hint appears in the top panel. Such solutions should show that hint when opened. The scene should also remember whether the solution was opened in "save as" mode.

Right now Start in DrawRoomScript only branches on PCController.isNewBuildBtnClick. It either draws an empty 2D house or loads the existing solution file. The scene records nothing about what kind of solution was opened. PCController already carries openExistingDisplayFactoryHard and openExistingStateID from the opening step, so I can read them here. I'll set isDisplayFacHard only when this is not a new build and that flag is set. I'll set isSaveAsFacHard when it is also opened with state ID 1, which is the save-as state the new fnSaveProgramData checks before minting a fresh GUID. Then I'll toggle TopOpratePanel's facHardTip to match.

I set the tip in both directions, not just on. A stale tip from an earlier session could otherwise linger when a new build is started. These fields are probably declared in another part of the partial class and need checking. facHardTip must exist on TopOpratePanel. A test should open a factory hard solution and assert the tip is active. It should also assert the tip is hidden for a new build and for an ordinary solution.